The encoder settings window keeps the encoder's settings object in a private field named `_s`. The name says nothing about what it holds, and it appears in about thirty lines of loading and saving code that move values between the form controls and that object. Anyone reading or reviewing those two routines has to keep decoding the one-letter name. The field should have a name that says what it is, in line with the naming cleanup happening elsewhere in the project. What the window loads, validates, applies and saves must not change in any way.

The window takes a `StreamEncoder` in its constructor, keeps it in `_enc`, and caches `enc.Settings` in a readonly `EncoderSettings` field named `_s`. `LoadSettings` copies every property of that object into the controls: server type, host, port, both passwords, mount, SID, bitrate, stream metadata, the public flag, reconnect options and auto-start. It then calls `Type_Changed(null, null)` so the fields match the chosen server type. `ApplySettings` goes the other way. It parses and validates the text boxes, writes the values back onto the same object, and hands it to `Storage.Save("encoder", ...)`. Nothing here is broken. The only problem is that `_s` is opaque, and these two methods are almost entirely references to it.

This belongs with the other renames going on across the project: the DSP loop variable that was called `sub` but held the whole processed signal, the deck's `channel_gain` that was really a per-frame gain, `activeSender` in the panel drag handlers, and the inline checkboxes whose one-letter suffixes become `Decibels` and `Stereo`. In each case a name that misleads or says nothing gets replaced by one that describes the value. `_settings` fits, since the field's type is `EncoderSettings` and it is the encoder's settings.

The code itself suggests another route. I could drop the field and read `_enc.Settings` everywhere, because the constructor takes the object from there and `_enc` is already stored. I'd rather keep the cached readonly field. `ApplySettings` mutates the object and then saves that same instance, and holding one reference taken at construction makes that plain. Going through the property on each access would also tie the window to whatever `StreamEncoder.Settings` does if it is ever reassigned, and I haven't checked how that property behaves. A plain rename changes no semantics, which is what a cleanup should do.

I'll do the rename with the IDE's symbol refactoring rather than a text replace. A text replace on `_s` would hit identifiers that merely start with `_s`. The constructor, `LoadSettings` and `ApplySettings` are the obvious users. I still need to check the rest of the class, such as `Type_Changed`, the timer tick behind `_timer`, and any button handlers, plus any other partial file for `EncoderWindow`, for remaining uses. The field is private, so XAML bindings can't refer to it by name, and nothing outside the class should be affected. The compiler will flag any reference I miss.

Edge cases come down to not touching anything but the identifier. The parsing guards on port, SID and retry delay, the `"/stream"` default for a blank mount, the fallback to 128 when the stored bitrate isn't in the list, and the `Math.Max(0, ...)` clamp on the server-type index all stay exactly as they are. The storage key `"encoder"` also stays unchanged, so the settings files users already have keep loading.

Since the intent is zero behavior change, the useful test is a round trip. Open the window on an encoder with known settings, check that every control shows the stored value, apply without edits, and confirm the saved object matches the original field for field. A second case should set an invalid port or a blank mount and confirm the same fallbacks as before. Beyond that, a clean build with no warnings about unused or unresolved members is the main evidence that the rename is complete.